Text received through the Winsock class's ReceiveData event is not exactly what was sent. Messages come with extra NUL characters on the end, and non-ASCII text such as Thai gets many of them. Listeners need the exact sent string so they can compare and display it.

On receive, the code takes the byte count from EndReceive and declares `Dim chars(iRx) As Char`. In VB that gives iRx + 1 elements. It then decodes the buffer with a UTF-8 Decoder and builds strReceiveData from the whole array. There is always at least one spare element, so every message ends with a NUL. UTF-8 uses several bytes for one character, as with Thai, so the decoder fills even fewer slots than there are bytes and the tail is longer still. I could trim NULs from the result, but that would also remove any NULs the sender really meant to send. The decoder already returns the number of characters it wrote, so I keep that count and build the string from only that range of the array.

A multibyte character split across two receives is a separate problem. A fresh decoder is created on every call, so that case probably still needs a look later. The test should send through SendData to a listening Winsock on loopback and assert that the event gives "127.0.0.1 " followed by the exact message. It should do this for plain ASCII and for a Thai string.